The box layout's font metrics class no longer fits with the rest of the formatting code. Alignment handling now works with the shared line metrics type and reads baselines and edges from the font layer's FontLocale values, such as Forward and Backward, in place of the old metric kinds. Box-layout metrics therefore cannot be handed to an alignment, and the class does not compile against the current font API. Box-layout metrics should be usable wherever alignment expects line metrics. They should keep their scaling, copying and equality behaviour, and their box-edge baselines.

Right now StyleMetrics stands on its own. It implements only IEquatable<StyleMetrics>. It keys everything on Dalronia.Fonts.MetricKind and pulls its raw numbers from font.Metrics as a FontMetrics, indexed by kind and area.WritingMode. The indexer is virtual, so the box-based subclasses can answer from border and content boxes instead of the font. Those subclasses switch on Width2, TextBeforeEdge, Central, AfterEdge, TextAfterEdge and Alphabetic.

The alignment code has moved on. It now switches its anchor on Fonts.FontLocale.Forward and Backward. It indexes Metrics with FontLocale values. When the scale differs it builds a LineMetrics from the parent's metrics, and it reads the parent's Metric as a FontLocale. A StyleMetrics cannot go into Alignment.Metrics, and its Metric property returns the wrong enum type.

I see two ways to do this. One is to rewrite every box-layout call site to use LineMetrics directly and delete StyleMetrics. The other is to make StyleMetrics derive from LineMetrics, so anything that already produces one keeps working and can flow into alignment. I'm taking the second. It keeps the box-specific indexer overrides where they are and leaves the box layout's construction sites alone.

To keep the diff small I'll alias MetricKind to Dalronia.Fonts.FontLocale at the top of the namespace, so the body keeps reading naturally. Both constructors have to chain to the matching base constructors: the copy-with-new-scale one and the metric/scale/area/font one. The indexer changes from virtual to override, which probably relies on LineMetrics declaring a virtual indexer over FontLocale; that still needs a check.

The font lookup moves to font.Hints, typed as FontMetrics2, and is indexed with area.IsHorizontal rather than the writing mode. In the box switches, Width2 becomes Forward and AfterEdge becomes Backward. The other cases keep their names and their formulas. The own fields stay, so equality still covers font, area, metric and scale as the summary promises. I'll extend that summary to say the class is the box layout's name for LineMetrics.

There are several edge cases. fontMetrics is still assigned only when font is non-null, so the base indexer still needs a real font. The box subclasses avoid that by overriding. The IsHorizontal flag is coarser than a writing mode, so I need to confirm FontMetrics2 really distinguishes only two orientations and nothing relied on finer modes. The base class probably keeps its own copy of metric, scale and area as well, so the state is duplicated. That duplication is acceptable as long as both copies come from the same constructor arguments, and they do here. I also need to check whether LineMetrics declares members like Metric or Scale that the ones here would now hide, and mark them override or new accordingly.

Tests should show a few things. A StyleMetrics can be assigned to Alignment.Metrics. For a real font, the indexer returns the hint value times the scale for both horizontal and vertical areas. The copy constructor preserves font, area and metric while replacing only the scale, and two instances differing only in scale are unequal. For the box-based variants, Forward yields the border box's before edge and Backward the negated after edge, exactly as Width2 and AfterEdge did before. The Central and Alphabetic interpolations should come out unchanged.